When expiry of old entries is on, the periodic clean-up drops time entries older than the chosen number of days, but the tasks and projects they belonged to stay behind, empty, in the lists and drop-downs. Users who have chosen to have emptied tasks and projects deleted expect expiry to respect that too: a task whose last entries just expired should go, and so should a project whose last task went. Tasks or projects that were already empty before the clean-up must be left alone, and nothing extra should go when those options are off.

Right now `timerExpire_Tick` walks `listProjects.Items` and each project's `tasks` with plain enumerators. Only the innermost `timeline` loop is indexed, so that entries can be removed while iterating. The outer walk cannot remove anything: taking a task out of `p.tasks`, or a project out of `listProjects.Items`, in the middle of an enumerator would probably break the enumeration. So emptied tasks and projects simply survive.

I'll turn both outer loops into indexed loops that run from the last element down to the first. Removing the current element then never shifts anything still to be visited. Collecting victims in side lists and removing them afterwards would also work, but it takes more code for no gain. Before the timeline loop I record how many entries the task had, and before the task loop how many tasks the project had. A task is removed only when `checkDelTasks` is ticked, it had entries, and now has none. A project is removed only when `checkDelProject` is ticked, it had tasks, and now has none. That keeps tasks and projects that started out empty, which is the edge case I most want to respect. A project that still holds such an empty task also stays, because its task count never reaches zero.

Removing a task has to take it out of `listTasks` as well as `p.tasks`. Removing a project has to clear it from `listProjects`, from `comboBoxProject` (which holds names), and from `comboBox1` (which holds the item). Saving stays gated on `bFound`. Any removed task implies removed entries, so the file still gets written.

The test should build a file with these pieces: a project holding a surviving task plus a fully expired one, a project whose only task expires, and a project with a task that never had entries. It should run once with both options off and once with both on, restarting from the same XML in between, probably through the existing `Restart` helper. Each run should check that the one recent entry survives and that the task names in the saved XML come out as expected. It should also count the items in `comboBox1`, check the order of `listProjects`, and confirm that unticking expiry still stops the timer.